The corner-rounding math in CharacterMove is hard to read. It converts degrees to radians with a hand-built factor, takes pi through a double-to-float cast, and negates values by subtracting them from zero. The movement along the trajectory and the debug preview of each fillet arc both use this code, in matching copies, and the noisy arithmetic makes them hard to compare. I want these expressions written in Unity's idiomatic form so the intent is obvious at a glance. The motion, the preview drawing and the height offset must behave exactly as they do now.

In both the movement loop and the preview loop, CharacterMove builds a rounded corner the same way. It sums the normalized incoming and outgoing vectors to get the bisector. It scales that by filetOut divided by the cosine of half of pointAngle, then derives the radius vector vecRayon, the pivot axis centerpivot, the circumference and the sweep localCircAngle. The cosine argument is converted with the factor (float)Math.PI / 180f, and the circumference uses (float)Math.PI. Both rotations of vecRayon about centerpivot are written as (0f - localCircAngle), once times rate and once divided by previewDef and multiplied by j. Further down, radidx is set from (0f - distance) / vitesse * 0.5f. None of this is wrong. It just reads as mechanical arithmetic, not as intent.

I'll use Mathf.Deg2Rad for the conversion, Mathf.PI for pi, and plain unary minus for the negations. Mathf.Deg2Rad is a float constant equal to pi over 180, and Mathf.PI is pi as a float, so the numbers don't change in any way that matters here. Unary minus on a float gives the same result as subtracting from 0f, apart from the sign of zero. The one place that shows up is a zero distance, where radidx becomes negative zero. That still compares equal to zero and is harmless as a position coordinate. Operator order also stays the same. In -localCircAngle / previewDef * j the negation binds first, then the division, then the multiplication, just as before. In -distance / vitesse * 0.5f the negation also applies to distance alone before the division.

I thought about pulling the shared fillet computation out into a helper, since the two blocks duplicate it almost line for line. That changes the structure, though, and this pass is about readability of the expressions themselves. So I'll keep the duplication and make both copies identical in form, which at least makes it easy to compare them by eye. The existing comments about the bisector distance and the arc sweep stay true, because the formulas mean the same thing. After the change, the System Math class may no longer be needed in this file; whether the using directive can go depends on the rest of the file and is worth a look. The same idiom pass probably fits elsewhere. GameArrayGizmo has doubled semicolons and Quaternion.Euler(0, 0, 0) where Quaternion.identity reads better, and both are equally behaviour-neutral.

On edge cases, the division by the cosine of half of pointAngle still blows up as that half-angle approaches 90 degrees, meaning a nearly straight path. The rewrite doesn't touch that, and it isn't in scope here. The straight-through case, where the sweep is zero, is also unaffected.

For testing, I'd check that for a few sample pointAngle and filetOut values the new vecAmp, circleCirc and rotated vecRayDyn match the old values within float tolerance. I'd also check that radidx matches for positive, zero and negative distance. A quick look in play mode at the blue preview rays and the character's path around a corner should show no visible difference.